Two tests in the PelmeVik test suite are unreliable. The scheduled cloud-backup test passes or fails depending on the day of the week it runs. It expects the next backup on a Friday, even when an earlier listed day comes first. The options save/load test never checks that an option with an empty value, such as an empty PathFileSupporto, survives a save and a reload. I want the backup test to give the same result on any day, and the options test to cover the empty-value case. A red build should then mean a real problem, not the calendar.

The backup test builds a ServerCloud with SchedulazioneGiorni "S;1:3:5". It computes the first Friday within the next seven days and expects GetDataBackup to return that date. It also expects it in the "Per il giorno … tra le ore 22:00 e le …" message written to lblMessaggioAttenzione. GetDataBackup probably returns the nearest listed day, not specifically Friday. If so, the expectation is only right when no listed day falls between today and Friday. On a Saturday, Sunday, Monday, Tuesday or Wednesday, an earlier listed day comes first, so the test fails on those days. Hard-coding another weekday would not fix this.

I will make the schedule relative to the run date. With 1 meaning Monday, the current weekday number is ((int)DateTime.Now.DayOfWeek + 6) % 7 + 1. I list that day and the next one, oggi % 7 + 1, which wraps Sunday (7) to Monday (1). The nearest listed day is then always today. Both GetDataBackup and the message can be checked against DateTime.Now.ToShortDateString(). The end time, built from DateTime.Today.AddHours(23), stays as it is. One open question is whether GetDataBackup still counts today after 22:00 has passed. That needs a look at its logic, because a late-evening run could disagree. Dropping Enumerable also means System.Linq is no longer needed in this file.

For the options test, I set manager.Opzioni.PathFileSupporto to "" alongside PathDownload before Salva. After appending the obsolete "VecchiaOpzione" line and calling Carica, I assert it comes back as "", not null or some default. This pins down that an empty value is written and read back, even with unknown lines in the file. The existing check that a line with an unsupported type ("Colore ~ Color ~ Red") makes Carica return false stays in place.